Several drawings pack multiple closed loops into one point array and fill and outline them as a single polygon. This adds joining edges between the loops that show up in the outline and are counted by the fill. In the tower drawing these are the inner panels. Each closed group should be filled and outlined as its own shape, with no stray connecting edges.

Today the tower's inner panels live in one 83-point array, _pointfs, and are drawn with g.FillPolygon(_b, _pointfs, _fm) and g.DrawPolygon(_p, _pointfs). Each group of points returns to its own first point, but treating the array as one polygon still adds a segment from each group to the next. The comment argues those joins fall inside the tower body. They are still stroked by DrawPolygon, though _p.Width is 0.0f. Alternate fill also counts them, so the result depends on where each group happens to start. The same pattern repeats across many drawings.

I will not reorder points or hide the joins under later strokes. I'll call shared helpers, FillFigures(g) and DrawFigures(g), which split the array wherever a point repeats its group's first point and treat each group as a separate figure. The order stays fill first, then outline, and the alpha-0 brush setup after it is unchanged. The comments about joining segments need to go. A test should check that a two-group array yields two closed figures with no edge between them, and that a final group that never closes is still drawn.